Every data-access call in the DalviTra layer hard-codes a 600-second command timeout. The same literal appears on each SqlCommand and SqlDataAdapter select command across many classes: QA product checks, user roles, hauliers, shelf life, invoice frequency, product UOM, control data and others. To change how long a stored procedure may run, someone has to find and edit every occurrence, and it is easy to miss one. I want one shared setting on the database connection class that controls the timeout for all these calls, so it can be changed in one place and applied the same way everywhere.

Right now each method that calls a stored procedure builds a SqlCommand, or a SqlDataAdapter whose SelectCommand it configures, and sets CommandTimeout to the literal 600 next to setting CommandType to StoredProcedure. The pattern is the same in the list, header-select, count, detail and insert methods of this file and in the other data classes. One comment explains the value: a ten-minute timeout is used on every call to allow for long date ranges. So the intent is already a single policy, but it lives as scattered copies rather than as one value.

The need is maintainability. The timeout is really a property of how the application talks to the database, not of each query. Every class already goes through Database_Connection for ConnectionString or SQLConnection, so that class is the natural home for the value. I will point every CommandTimeout assignment at Database_Connection.GlobalTimeout. It will need to exist there as an int in seconds, because that is the type CommandTimeout takes, with 600 as its initial value so nothing changes in behaviour. I still need to decide whether it is a const, a static readonly field, or a static property that could later be read from configuration. A settable static property gives the most flexibility and costs nothing at the call sites.

An alternative would be a helper that builds commands and applies the timeout and CommandType together. That would touch far more code and change how each method is written. A per-class constant would only move the duplication. A single shared value is the smallest change that removes the copies. The comment about ten minutes can stay, since the default is still 600. If the value later becomes configurable, that comment becomes a description of the default only and will need rewording.

Edge cases: CommandTimeout rejects negative values with an exception, and 0 means wait indefinitely. So if GlobalTimeout is ever settable, whatever assigns it should guard against negatives, and I should decide whether 0 is allowed. Some callers in the other classes already spell the class as DalviTra.Database_Connection and some do not. Both resolve inside the namespace, so the new reference can use the short form everywhere. I have to sweep the whole project for any remaining literal 600 timeouts, including files I have not opened yet. Anything left behind would quietly diverge from the shared setting.

For testing, a unit test should confirm that GlobalTimeout defaults to 600. Where commands can be built without a live server, a test should also check that a representative command picks up the current GlobalTimeout value rather than a fixed number. A simple search-based check that no CommandTimeout is still assigned a numeric literal would guard against regressions.